The level 8 boss test covers only six bosses. Golem, Gravox, MegaSaw, Olipedra, Overlord and Vision are never tested. For the bosses it does cover, it passes as soon as any enemy bullet appears in each phase. So a phase whose missiles, lasers, toxic zones or saws never fire still passes.

The test should run every boss through level 8's last wave. In each phase it should check that the boss's own named attacks actually appear. The ship should still be shot down once and revived, the boss should die, and the level should end in a victory.

The current theory replaces level 8's waves with its last wave, renamed to one of six bosses. It pins the ship at the boss's x (clamped to -4..4) and y -5, and tracks every `Bullet` on the EnemyBullet layer by instance id. It counts how many new ones show up in each of `mob.CurrentPhaseIndex` 0 to 2. Passing only needs each count to be above zero. That check is weak in two ways. A generic `EnemyBullet(Clone)` satisfies it even when a phase's real signature attack (a laser pair, a missile, a ring) is broken. Lasers aren't `Bullet`s at all, so they can never count.

There is also a timing problem. With the ship parked under the boss and firing, a well-upgraded ship can probably push the boss through a phase before that phase's rarer attacks come out. So I need the ship to hold back until the phase has shown what I expect, and only then attack.

My plan is to make each case carry the expected shot names per phase, phases separated by '|' and names by spaces. Each frame I gather the live shots:
- enemy-layer `Bullet`s whose transform has no parent, so bullets still held by the boss don't count early;
- `LaserBeam`s whose `LineRenderer` is enabled.

Any object not in last frame's set is recorded under the current phase by name. While the current phase hasn't shown all its expected names, the ship sits 3 units to the side of the boss. Once it has, the ship moves directly under the boss until the phase changes. I keep the ship's own y rather than forcing -5, and drop the clamp.

I'd rather match names than types, because zones, saws and lasers come from different components. Names like `EnemyBullet(Clone)` versus `LeftLaser` are what tell the attacks apart. The per-boss strings have to be filled in from what each boss actually spawns, for all twelve bosses, including the six new ones.

Getting shot down changes too. Instead of a flag set when the revive popup appears, I count rising edges of `Ship.isDead` into `deaths`. `Ship.invulnerable` turns on once `deaths > 0`. The revive click stays as it is.

Setup needs the ship strong enough to finish every boss within the time limit. `UpgradeShip` called 60 times on the selected ship is replaced with:
- two `Keeper.EvolveShip(0)` calls;
- upgrades on ship 0 until `GetShipLevel(0)` reaches 40.

`Fresh.SeeEveryUnlock()` probably keeps unlock popups from getting in the way of the Play path. Waiting on `enemies.Count > 0` could grab the wrong enemy, so I wait until an enemy named after the boss appears, then take `Single()`. That also checks the wave really is alone. The static `Game` accessor goes away in favour of a local. The time limit rises from 200 to 300 seconds, since the ship now spends part of each phase waiting.

Edge cases:
- Phase indices past the expected count are ignored when recording.
- The "shown" check treats a finished boss as done.
- A shot that lives across a phase change is credited only to the phase it appeared in.

The assertions should pin down:
- each phase's expected names are a subset of what was seen in that phase;
- the final phase index equals the number of phases;
- `deaths > 0`;
- the boss is no longer in `game.enemies` and is inactive;
- max level becomes 9 and there are no exceptions.

Separately, the weekly endless quest check moves into the endless test itself. So `StartEndless` and `FlyTo` can go back to private, and the quest count test that used them is removed.